In the offer wizard, a value the user types into one amount field can change on its own. When the summary is refreshed, the opposite amount is recalculated from the driving side and the price, and the rounded result overwrites what the user entered. The typed amounts should stay as entered. The "to spend" and "to receive" lines should show exactly what Save will send.

Right now the refresh builds a TraderCalculator from the driving amount and the price, with null as the counter amount. It then writes Trade.Amount back into the opposite field: Total for a sell offer, Volume otherwise. So whatever SetVolume, SetTotal, SetPrice or SelectOffer already worked out for that counter field is thrown away. The calculator's rounding replaces it, and a total or volume the user typed gets silently altered. The summary strings are built from the same Trade, so they can also drift from what was entered.

The counter value is already kept up to date by those setters. So I pass it into the calculator, Total for a sell offer and Volume for a buy, and stop assigning Trade.Amount back into the form. The driving side and the issuer flags stay as they are. I am not adding a rounding pass of my own, because the setters are the one place that computes the counter side. I still need to check that every path that reaches this refresh has set the counter field first, including an initial load where it might still be empty. I also need to confirm how TraderCalculator treats a supplied amount compared with null. A test should type a total on a sell offer, refresh, and assert that Total is unchanged and that ToReceiveValue/ToSpendValue match what Save sends. The same check applies to Volume on a buy offer.